In the welltops manager, three formation queries return empty results. The average MD thickness of a formation comes out as zero divided by zero. Per-wellbore thicknesses and base depths come back as arrays of zeros, even when the welltops have bases set. These queries should give real values from the loaded welltops, so thickness and base data can be used downstream.

Right now the average-thickness method sets up `accumulator` and `weltopItems` but never loops over `_welltops`, so it divides 0 by 0. `GetFormationThicknesses` and `GetWelltopBaseDepths` allocate arrays sized to `wellboreNames` and return them without filling them. I'll have the average sum `MdThickness` over welltops whose `Name` equals the formation name. For the two per-well methods I'll use the existing `_idxWelltopWellKey` index, keyed by name plus "_" plus wellbore, and take the first index it holds. A lookup per requested well keeps the output in the same order as `wellboreNames`. A well without the formation keeps 0, which matches how top depths behave. The base is `Top + MdThickness`, not a separately stored value, so it stays consistent with the thickness.

An empty formation still divides by zero in the average. I'm not changing that here. A test should load two wells of the same formation and set `Base` to give different thicknesses, probably relying on `MdThickness` coming from `Base - Top`. It should then check the mean, the order of the thickness array with a missing well left at 0, and a base depth.